The interop layer only describes product arrays, so there is no way to pass packages or order-status updates to the order-service integration. A native caller has to create a package with its products, tracking and delivery data, and has to change an order's status with an optional customer notification. It needs marshal-compatible layouts that match what the native side sends.

Today this file holds only the sequential-layout struct carrying a fixed ByValArray of 100 LPWStr hashes. Nothing describes a package, the products inside it, or a status change. So the exported calls I'm adding for creating packages and updating order status have no shape to marshal into. I'll mirror the package and package-product concepts the web service exposes: codes, dates, IDs, the delivered flag and observations. I'll keep them as plain sequential structs rather than passing the generated proxy classes, because those are XML-serialization classes and can't cross the native boundary.

For the product list inside a package I'll reuse the same convention as ArrayProdutos: a fixed ByValArray of 100 structs, with CriarPacote receiving the used count. A variable-length pointer array would need manual marshaling, which I want to avoid. There are still open questions. Strings default to marshal as LPStr. DateTime and bool need their layout agreed with the native caller. Any count above 100 has to be rejected. A test should round-trip a Pacote with a partial produtos block and check the counts and dates.